Verbs that users disabled under the old preferences-based storage show up as enabled again after upgrading. They only take effect after a second restart. Migrated disabled verbs should be respected from the first launch after the update, so users don't lose their settings.

During initialization the code loads all verbs and builds the lookups by id and by Spanish name. It then reads `_disabledVerbsIds` from `_databaseService.SelectDisabledVerbIds()` and loads verb form health. After that it sets `IsProVersion`, and only then calls `MigrateDisabledVerbs()`. The migration probably writes disabled verbs from old preferences into the database. Because the in-memory disabled set was captured before that write, the current session never sees the migrated entries. They only appear on the next start.

The fix is to run `MigrateDisabledVerbs()` after the verb dictionaries are built and before `SelectDisabledVerbIds()` is read. I'm assuming the migration needs `_verbsBySpanishName` or `_verbsById` to resolve names, so it can't move earlier than that. A short comment will explain why the order matters. I could instead add the migrated ids to `_disabledVerbsIds` inside the migration, but that would duplicate state handling, so re-reading from the database is simpler. I still need to check that `MigrateDisabledVerbs` doesn't touch `_disabledVerbsIds` or `IsProVersion`, since both will now be set after it runs. A test should seed old preferences with a disabled verb, initialize once, and assert that the verb is disabled right away.